The track-loading code that migrates saved custom tracks calls its loop variable `namess`. It reads like a typo. Other code that gets touched alongside it uses the same kind of unclear naming: single-letter stat variables, a chassis value called `motor`, and a mangled region title. I want the variable to have a plain, correctly spelled name so the migration loop reads cleanly. The cleanup must not change behaviour. The same PlayerPrefs keys are read, written and deleted. Open tracks are still rewritten in the new format, and only closed tracks end up listed.

The loop in this method reads the `pistaNomes` string array through PlayerPrefsX and walks it backwards. For each name, it first checks for a legacy `_track` key. If that key exists, it builds a CustomTrackInfo from the int array and the `_record` float and deletes both old keys. It then writes the result back under `_trackInfo` and adds the track to Pistas only if it is closed. If there is no legacy key but a `_trackInfo` key exists, it loads that key directly and applies the same closed-only filter. The array holding the names is called `namess`. The doubled "s" adds no meaning and makes a reader wonder whether a `names` variable exists elsewhere.

The fix is a pure rename to `names`. It touches every use: the loop bound, both HasKey checks, the GetIntArray, TrackName, GetFloat, both DeleteKey calls, the SetStringArray and the `_trackInfo` read. I keep the string concatenations exactly as they are, because the key suffixes are the persisted format. Changing them would orphan existing saves. I also leave the loop direction, the isClosed logic and the list filtering alone. I considered a broader refactor of the migration into a helper, but that mixes behaviour risk into what should be a readability pass. This method also has a local already named `customTrack` in both branches, so I confirmed `names` doesn't collide with any other local in scope.

Across the companion edits, the renames follow the same idea. The stat variables become `roda`/`chassi`/`carro`/`motor`, matching the Portuguese names used elsewhere. The region title gets its accents fixed. Nothing should change at runtime. A sensible check is to seed one legacy `_track`/`_record` entry and one `_trackInfo` entry, then confirm the same keys result. The legacy keys should be gone, and Pistas should contain only the closed tracks.